The document register has nothing to say for several document states. When no document is selected, or a document is new, received, imported, accepted or returned, the user gets no text telling them what state it is in or what to do next. The register should show a short Ukrainian status line and, where it fits, the next action for each of these states. Without that, users cannot tell what they are expected to do with a document.

The resource class in ZvitShared.Resource holds the user-facing Ukrainian strings as static read-only properties, each returning a literal. The latest one is the notice that tax invoice registers for periods after 01.12.2014 are not sent. The code that fills the register's action panel probably asks this class for a state line and one or two action lines per document state. There are no entries yet for the no-selection case, new, received, imported, accepted and returned documents, or for a second hint on delivered documents. So I add those entries in the same property form as the rest, rather than hard-coding text in the UI. That keeps the wording in one place, and probably ready for later localisation.

I keep the naming pattern the callers seem to expect: a suffix "1" for the state line (except NoDoc and ActionImported) and a bare name or "2" for the actions. The prefixes are mixed, Act and Action, and the spelling ActAcepted is odd. I match the names the calling code needs, since renaming would break that code. I still need to check that the other files reference exactly these names. Action texts that are button labels (accept, reject) have no full stop; status sentences do. A test should assert that each property returns its exact expected text and that every state the register handles maps to a non-empty string.